The caching wrapper around the access control list service returns stale data after a write. Update, Desactivate, Reactivate and Delete clear the per-code entry and the full list, but the instance cache keeps the old value for that code. A read through the instance path after a change can therefore show outdated access rules. All three caches should reflect every write immediately.

Each mutating method here (Update, Desactivate, Reactivate, Delete) removes the entry for tmpthisinstance from cache, removes the String.Empty key from cacheFull, and then forwards the call to accessControlListService. The third store, cacheInstance, is never touched. The summary on Update even says plainly that the instance cache is not cleared. So whatever path fills cacheInstance keeps serving the pre-change value until it expires or the process restarts. Since this is access control data, that lag matters.

The fix is to also remove tmpthisinstance from cacheInstance in all four methods, in the same place the other two removals happen, before delegating. I'll update the Update comment to match. I'm assuming cacheInstance is keyed by the MCode the same way cache is. That is probably true, but I should confirm how it gets populated. If it uses a different key, the removal would silently do nothing.

Clearing before the service call keeps the existing pattern. It still leaves a window where a concurrent read can refill the cache from old data before the write lands. That pre-existing ordering needs a separate look rather than being folded into this change.

A test should cover each of the four operations: prime cacheInstance for a code, perform the operation, and assert that the next instance read goes to the service again.